There is currently no way to export scanning recipes from the settings dialog. The dialog only offers unit selection, OK/Cancel, and user management. Users who want to move or back up their recipes have to do it by hand, outside the application. The settings dialog should let the user open a recipe export window. That window should come up on its own and close once the export is finished, working the same way other tool windows launched from the application do.

UnitsSettingsViewModel already exposes OkCommand, CancelCommand, and ManageUsersCommand. Each is a lazily created RelayCommand wrapping a private Execute method, which calls an On… handler. Nothing in it deals with recipes. There is now a RecipeFolderView user control that implements IView with the header "Export recipes". I need to reach it from this dialog. I'll add an ExportRecipesCommand that follows the existing pattern exactly: a cached field, a RelayCommand with no can-execute predicate, and an ExportRecipesCommandExecute method that calls OnExportRecipes. The dialog's XAML still needs a button bound to it, and that file still needs a look.

For showing the window, I'll copy what the scan footer calibrations do rather than routing through a model the way user management goes through UserManagementModel.View. OnExportRecipes creates a RecipeFolderViewModel from AppServices.Scan.ScannerModel and a RecipeFolderView with that as its DataContext. It subscribes Completed so the view is closed via _applicationEngine.ApplicationView.Close, and it opens the view with ShowIndependently(view, true, true, false, null), the same arguments the calibration windows use. Each call builds a fresh view and view model, so no state from a previous export lingers. It is probably worth checking what happens if the user clicks twice and gets two windows. A test should confirm that the command is non-null, that the same instance comes back on every get, that executing it shows a RecipeFolderView, and that raising Completed closes that same view.